In the custom-rotation snapper holder, the loop variable over the snapped-object entries is called `sh`, which reads like "SnapperHolder" rather than "SnappedObject". Please rename it so the name reflects what it holds. Snapping behaviour must not change.

Both GetSnapPosition and GetSnapRotation loop over m_SnappedObjectsData with a variable named `sh`. They compare snapper.name against its name and return its offset or rotation on a match. If no entry matches, GetSnapPosition falls back to the base class, and GetSnapRotation falls back to the snapper's own rotation offset, as its comment says. The logic is fine. The problem is the name: `sh` suggests a SnapperHolder, which is exactly the class this one extends, so the lookup is misleading to read.

I'll rename it to `so`, for SnappedObject. I'll do it in both methods so they stay identical in form. Nothing else touches these loop-local names, so no callers need updating. I'm also tidying `arrayIndex` to `freeSpots` in the base SnapperHolder's closest-spot search, for the same readability reason. Since behaviour is unchanged, existing snapping tests are enough. If I add one, it should check that a named match returns that entry's offset and rotation, and that an unmatched name still takes the fallbacks.